In the HikVision month-listing loop, the two day values taken from each found file are held in variables named `s` and `s2`, so it is hard to tell which is the start day and which is the stop day. Rename them for clarity, with no change in behaviour.

For each result, the loop casts `findData.struStartTime.dwDay` and `findData.struStopTime.dwDay` to byte and stores them in `s` and `s2`. Each day is added to `dates` only when its own year and month match `dateTime` and the day is not already present. The comment explains that a file can span a month boundary, but the names `s` and `s2` don't say which value belongs to which end of the file. That invites a mix-up where the start day is checked against the stop month.

I'm only renaming them to `startDay` and `stopDay` and updating every use in the two checks. The conditions, casts and duplicate checks stay exactly as they are, so the set of dates produced does not change. I considered restructuring the two near-identical blocks into one helper, but that is a larger edit than this clarity fix calls for. No test should change. An existing test for a file that crosses a month boundary, if there is one, should still pass as it does now.